The start-up logic in GameManager that picks the first UI screen (respawn screen, main UI in the lobby, or tutorial screen offline) writes out the full BeardedManStudios.Network namespace every time it checks the networking socket. The conditions are long and hard to read. They should refer to the networking class by its short name and behave exactly as they do now.

After a one-frame yield, the coroutine decides the initial screen. Outside the "lobby" scene with a non-null Networking.PrimarySocket, it switches to GameRespawnUI and starts the respawn cooldown at 0. In the lobby with a socket, it goes to GameMainUI. When there is no socket and the tutorial manager reports unseen tutorials, it shows GameTutorialUI. Each check spells out BeardedManStudios.Network.Networking in full, which makes these compound conditions wide and harder to compare with one another. The fix is only the spelling. The scene-name comparisons, null checks and ChangeMode calls stay the same, so nothing in the branching changes.

Dropping the qualifier only works if the file imports BeardedManStudios.Network. I need to check the using directives at the top of this file and add one if it is missing. A second concern is ambiguity. If another imported namespace, probably something like UnityEngine.Networking, also exposes a Networking name, the short name may not compile or may bind to the wrong type. I'll check that too. I'm leaving the fully qualified SceneManager calls alone, because tidying those is separate work. A test only needs to confirm that the project compiles and that the three start-up paths (networked match, networked lobby, offline with unseen tutorials) still show the same screens.